Ticket states are spread across the taquilla screens as bare numbers: -1 for voided, 0 for pending, 1 for winner, 2 for paid, 3 for loser. The ticket detail view uses them for the extra line, the play-row colouring and the state banner colour. Some screens already go through the existing ticket-state definition with an int cast; others compare raw literals. This is hard to read and easy to get wrong. I want every ticket-state check to use named states, with the same colours, texts and precedence as today.

In the detail view, the extra line checks the ticket state against -1 with AnuladoAt and then 2 with PagadoAt, so a void date wins over a paid date. Paid play rows (play state 2) turn light blue when the ticket is paid (ticket state 2) and light green otherwise. The banner colour switch maps -1, 1, 2, 0 and 3 to IndianRed, LightGreen, LightSkyBlue, NavajoWhite and Color.Empty, with Gainsboro as the default. PagarTicketForm already writes (int)EstadoTicket.Activo. So the codebase has names for these states, but comparing them against the int Estado field needs a cast, and people fall back to literals instead.

I want the ticket states to be plain int constants under EstadoTicket: Anulado, Pendiente, Ganador, Pagado, Perdedor, and probably Activo too. A constant can serve as a switch case label and can be assigned to the int? Valor of OpcionEstado in the report filter without a cast. Turning the int field into an enum would be a bigger change: it would reach the DTO and its serialization. The constants must keep the exact current values, otherwise the colours and filters shift without any error. I still need to check what Activo resolves to. Error codes such as "NOT_FOUND" and "SERIAL_INVALIDO" get the same treatment in the void and pay forms.

One edge case is deliberate. j.Estado is a play state, not a ticket state, so its 2, -1 and 0 stay as literals; using ticket constants there would be wrong. Tests should pin the banner colour for each named state and the Gainsboro default for an unknown value. They should also check that a ticket that is both voided and paid shows "Anulado el", and that the report totals still leave voided tickets out of the amounts while still counting them in the ticket count.